The test scene builder for the main game scene is missing pieces that real screens rely on. The world view has no marches container. There is no location labels panel, and no text input that the naming and bookmark dialogs look up. The build-queue widget has no movable panel with its caption, item table and scroll arrows. Code that runs against this scene fails or has nothing to attach to. The built scene should provide these objects, wired the way the game expects, so that world-view and dialog flows can run in tests.

Today the builder makes a UI root with an offers chest and an Animator. It then makes a Views object holding city, world and kingdoms views, which are attached to ViewSwitcherImpl, and finally the core with GuiManagerMobile. The world view is created by the View helper and handed straight to the switcher. Nothing sets its MarchesContainer. Nothing creates a location UI, an input field, or a panel for ProgressWidget. Code that reaches for these probably finds them null or missing.

I'll add a small Child helper that creates a named GameObject and parents it. Many of the new objects are plain children, and this keeps the builder readable. Under the UI root I add a LocationUI object carrying UIPanel and LocationUIController, since the world view shows and hides that panel. I also add an Input object with UIInputEx for the dialogs to find. For the progress widget I build a ProgressWidget object with a MovablePanel child holding a ProgressPanel. That panel gets Caption, Items (with a UITable), UpArrow and DownArrow children. I assign Ngui.gui.ProgressWidget.PanelMovable only after ui.SetActive(true), so the objects are already live when the widget picks them up. Whether Ngui.gui is ready at that point still needs a look.

For the world view I keep the View helper, hold its result in a local, add a Marches child as MarchesContainer, and only then assign it to the switcher. That way the view is complete before views is activated. A test should check that these references are non-null and parented where expected.